In the in-game log console, Collapse does not hide repeated messages, either in the on-screen list or in the export that follows the same rule. Two consecutive logs with identical text still both appear, apparently because the stored display text differs between them. Collapse should hide an entry whenever its original message matches the previous one. Also, the console can stay on a page that no longer exists after the page count shrinks. It should always land on a valid page.

Each `Log` stores `message` as the result of `_SB.ToString()`. The builder probably adds decoration around the incoming text, such as a time or frame prefix, so two identical calls end up with different `message` strings. Both collapse checks, in the on-screen list and in the export path, compare `log.message` with `_ListLogs[i - 1].message`, so that equality rarely holds. I want to keep the decorated text for display and also keep the undecorated text. I'll add a `rawMessage` field, set it from the `message` parameter when the entry is built, and have both collapse checks compare `rawMessage`. Stripping the decoration back off the formatted string at compare time would be fragile. The only-compare-with-previous behaviour stays as the comments describe it.

Separately, the page-count calculation sets `_CurrentTotalPage` but never revisits `_CurrentPageIndex`. If the number of pages drops, the index can point past the end. I'll clamp it after the count is computed to `Min(index, Max(total - 1, 0))`, so an empty list maps to page 0. The two paths that set `_CurrentTotalPage` may not agree on what the last page is, so that branching still needs a look. Tests should cover these cases: two consecutive identical logs collapse to one, identical logs separated by a different one both show, and the page index is clamped after the log count shrinks.